Serializing a fuzzy lookup transformation node to JSON does not give its own settings today. The connection, the reference table, the match index options and name, the similarity and memory limits, the cache and copy flags, the delimiters, the maximum number of output matches, and the inputs and outputs are all missing. Only what the shared base node writes comes out. Tools and users who rely on the JSON form to inspect, diff or round-trip Biml projects lose this information without any warning. The JSON for this node should carry all of its properties and children, and it should obey the same caller options as other nodes: camel-casing, default values, null values and empty collections.

Right now AstFuzzyLookupNode does not override GetJson, so any call falls through to the base implementation. That writes only the shared members, and none of the fuzzy-lookup-specific state appears. Other transformation nodes are getting the same treatment at the same time: fuzzy grouping, the ADO.NET destination, the OLE DB source and the ODBC node. So the gap is systematic and not unique to this class. I want this node to follow the same pattern as those siblings.

The plan is to override GetJson with the same signature as the others and the same [EditorBrowsable(EditorBrowsableState.Advanced)] attribute. It calls base.GetJson first so the common members come first and includeLeadingComma is threaded through correctly. After that it appends each own member with the helper that fits its kind. AppendJsonValue handles scalars and enums, with a default value so includeDefaultValues can drop it. AppendJsonReference handles Connection, which is a reference to another object and not an owned child. AppendJsonChild handles the owned ReferenceTable. AppendJsonCollection handles Inputs and Outputs. I could hand-build the JSON text instead, but that would duplicate the comma, casing and filtering logic that the helpers already centralize, and it would drift from the sibling nodes.

Defaults need care, because the default passed decides what disappears when includeDefaultValues is false. The booleans get default(bool): AutoPassThroughInputColumns, CopyReferenceTable, DropExistingIndex and WarmCaches. MatchIndexOptions gets default(FuzzyLookupTransformMatchIndexOption). MaxOutputMatches gets 1, which I take to be its declared default. The fuzzy grouping node passes default(int) for its MaxMemoryUsage. Here I pass null for MaxMemoryUsage, Exhaustive, MinSimilarity, MatchIndexName and Delimiters. Those are probably nullable or reference types on this node, but I should confirm each property's type and declared default so the comparison is meaningful. A mismatch would either hide real values or always emit defaults.

Property order follows the existing member layout, roughly alphabetical, with Delimiters, MaxOutputMatches and the collections coming after. That keeps the output stable and similar to the other nodes. The remaining transformation nodes that still lack a GetJson override should get the same treatment, and whoever consumes the JSON should be checked to see that it tolerates the new keys.

A test should build a fuzzy lookup node with a connection, a reference table, non-default flags and options, MaxOutputMatches other than 1, and some inputs and outputs. It should then assert that each key appears with the right casing under camelCaseNames. With includeDefaultValues off, MaxOutputMatches at 1 and false booleans should be left out. Empty Inputs and Outputs should appear only when includeEmptyCollections is set. A null Connection should be emitted only when includeNullValues is true. The output should also stay valid JSON with correct comma placement after the base members.